The CAL1 span test in CalibrationTests types three different masses into the weight-entry dialog. Each time it repeats the same steps: register the keystroke handler, click the SPAN button, record the span text. That is three near-identical blocks differing only in the digits typed. This makes it hard to see what the test exercises, which is twenty 9s, 500000000 and 100. It also makes it easy to change one copy and miss the others. I want the repetition gone, with each case reduced to its digits and the test's behaviour unchanged.

Inside the EnPanel callback for NodoCAL1 there are three copies of the same pattern. Each calls Ui.CuandoAbra(Of FormIntroduccionPeso) with a handler that types keys into d.valortxt and ends with Keys.Enter. Then it calls f.butSPAN.PerformClick() and appends f.CAL1_SPAN.Text to spans. The copies differ only in the key sequence. The first uses Enumerable.Repeat(Keys.D9, 20) concatenated with Enter. The other two pass the keys straight to Teclear as separate arguments. The comment above them, about values beyond 32 bits and DP 1, is the real content, and the boilerplate hides it.

I'll declare a local lambda, span, inside the Sub(f) that takes an IEnumerable(Of Keys). It appends Keys.Enter and calls ToArray before handing the keys to Teclear, so Teclear still gets an array. Taking IEnumerable lets the Repeat call and plain array literals go through the same parameter without conversion. A local lambda is better than a private helper method because it captures f and spans directly, so nothing needs threading through parameters. It also stays scoped to this one test, since the other tests in the class don't share the pattern. Putting Enter inside the helper means no call site can forget it, which matters because the dialog probably only closes on Enter.

The order of operations must stay the same: register the handler, click, then read CAL1_SPAN.Text. The handler has to exist before the dialog opens. The three calls must also keep their order, since spans is asserted positionally later. Nothing outside this block changes. The Holding(1262) = 0 setup and the NodoCAL2 calibration step stay as they are. The existing assertions on spans and mensajes are what show the refactor is faithful, so no new test is needed.